The end-to-end tests for the return screens leave two gaps. When a user enters a count of 0 in the count window, nothing checks that a tip refuses it and then closes on its own while the count window stays open. A reprint of a return ticket is checked only for its print count, not for what each line says. Both should be pinned down so regressions show up.

In the online-return walkthrough, the test picks the reason 口感异常 and confirms it, then goes straight to ui.Count("3"). So a rejected count is never exercised. I'll first press "0" and then "确认" on ConfirmNum, then expect a TipsDialog reading "请输入大于零的数量". Its Owner should be the ConfirmNum form, which keeps the tip above the count window. I'll wait for the tip to dispose itself, and only then carry on with the real count of 3. Checking the owner and the self-close, rather than just that some tip appears, keeps it from blocking or hiding behind the window.

In the query part, the reprint of TQ01 is only checked for "打印次数：3". I want to pin down the body too. The shared helper ScreenSteps.Items returns what follows the first rule line, so I can count the lines reading "质量问题 发霉变质". There should be 7, one per item of that document, which carries type and reason codes 10001 and ZL01. The reprint gets no price, so "金额" must not appear; a printed 0.00 would mislead. I'll hold the ticket text in a local so it is read once. Other tests are taking the same approach to reprints.